The automated production area's upgrade window offers no way to actually buy the area. Even once the sand research chain finishes the UnlockAutoArea step, the player cannot pay to unlock it, so the rigs never run. The window should show the unlock price and let the player pay it once the research is done and they can afford it. Afterwards the button should disappear and stay gone across restarts.

Today AutoAreaUpgradeWindow sets up the manager panel in InitCtrl and rebuilds the data list in RefreshList, but nothing in it lets the player unlock the area. The area info is getting IsUnlock, UnlockCost, CanUnlock and Unlock. CanUnlock checks the research and the coin balance. Unlock re-checks, charges the coins and persists the unlocked state. So the window only needs a button. I look up "BtnUnlock" under the window in InitCtrl and wire it to a handler that calls areaInfo.Unlock and then RefreshList.

I could gate the click in the window itself. I'd rather set interactable from CanUnlock and let Unlock stay defensive, so the rules live in one place. The button's state belongs at the end of RefreshList: hidden once IsUnlock is true, interactable per CanUnlock, and the TxtCost child set to UnlockCost formatted "0.##". That way it also updates when the window reopens after research finishes.

A test should pin down several things. The cost text should read "2000" at the default multiplier. The button should stay disabled before the research is done. A click afterwards should charge 2000, set IsUnlock and hide the button. The unlocked state should survive a reboot.